The Google calendar and contacts sync code is hard to read and risky to change. Attendee reply statuses are passed around as bare numbers (-2, -1, 0, 1, 2), so you have to look up what each one means. Many variables and parameters have unclear or misleading names, such as ra, eawa, homestuff, existing2, reltype and a flag called nonPrimary that actually means a primary address was seen. Please clean this up so the status values have names and the variables say what they hold. Sync behaviour should stay the same, so the code can be reviewed and extended without guessing.

The calendar handler stores attendee reply status as plain ints. The string form of convertStatus maps "needsAction" to 0, "declined" to -1, "tentative" to 2 and "accepted" to 1. Any other non-null string also becomes 0, and null becomes -2. The int form maps those numbers back to Google's strings and falls back to "accepted". getStatusForUser starts from 1 when the user is not among the attendees. The attendee loop drops an organizer entry only when its status is -2. Each of these places relies on the reader remembering the same table of numbers, and nothing ties them together.

My plan is to give each of these values a name on UnifiedCalendarItem: null, pending, declined, tentative and accepted. Every literal in this file then refers to those names. The constants need exactly the values the literals have now (-2, 0, -1, 2, 1). Other code probably still compares against raw numbers, and the values may end up stored, so only the spelling changes. A C# enum would be tidier, but UnifiedCalendarItem's constructor and the status fields take int. Switching to an enum would ripple through every handler, which is more than a readability pass should do. Named int constants keep the signatures as they are.

The remaining changes are renames. ra becomes reminder, and eawa becomes attendee in both loops. FindCalendarItem's first parameter becomes calendarId, because that is what Events.Get expects. I also fold the GetRequest into a single call, since the request object isn't used for anything else. createPerson's reltype becomes isOrganizer. The body of createPerson does not use the old name, so there are no uses to update. I also need to check whether any caller passes that argument by name. The explicit UnifiedItemBase cast on result.Add is an upcast the compiler already performs, as long as result is a collection of the base type, and I should confirm that it is. The progress line also has a Decimal cast that looks like noise. Before I touch it, I have to check the type of i. The comment promises "25%" for item 3 of 12, and with two int operands that only holds if one side is non-integral.

The same pass covers the sibling files. The application names "SyncJobCalendar" and "SyncJobContacts" are inlined instead of going through a throwaway aps variable. In the contacts handler, homestuff becomes address, and existing2 becomes existingAddress. FindContactItem returns the Retrieve result directly. The hard-coded work e-mail relation URI is replaced by ContactsRelationships.IsWork, which the update path already uses. nonPrimary becomes primarySeen, because it is set when a primary address is found and is then used to stop a second primary from being created. The old name says the opposite of what the flag means.

Edge cases to keep intact: an organizer with a null reply status is still skipped, and every other attendee is still kept. An unknown Google status string still maps to pending, not null. An attendee missing from the list still defaults to accepted. Only the first reminder override is carried over, and zero still means no reminder. The logic of the address default and of the "first primary wins" e-mail rule must not move at all.

Tests should pin down both convertStatus directions for every named value. They should cover the null and unknown-string cases, and the accepted default in getStatusForUser. They should confirm that the organizer-with-null-status filter still removes exactly that entry. Another test should assert that a new work e-mail is primary only when no primary address exists on the contact. Finally, a check of the percentage text for a known item count would catch any change in the progress arithmetic.